In the upgrade packages panel, clicking the Edit or Delete button on a row doesn't act on that row unless the row was already selected. It can act on a different, previously selected package, or on nothing at all. Each button should always act on the row it sits in.

Right now both EditButton_Click and DeleteButton_Click read PackgesGd.SelectedItem and cast it to JsUpgradePackage. Clicking a button inside a grid row does not reliably change the selection first. That means Edit can open UpgradePackageWindow for another package, or get a null dataItem. Delete is worse: it can ask to delete the wrong package, or throw when it reads dataItem.name on null. The existing comment even admits it relies on the clicked row being selected.

Each button lives in the row template, so its DataContext is that row's item. I'll read ((FrameworkElement)sender).DataContext in both handlers instead of changing selection behaviour in the grid. That ties the action to the row that was clicked no matter what is selected.

The `as` cast still allows null if the DataContext isn't a JsUpgradePackage. I'm assuming the buttons are only used in the row template, which probably deserves a look in the XAML.

A test should click Edit and Delete on an unselected row while another row is selected. It should confirm that the window and the confirmation message name the clicked package.